The video-call client can't find out which cameras are present or what resolutions and frame rates each one supports. The SDK reports this, but the interop definitions have nothing to receive it. Camera information should be readable on the managed side, including each camera's index and its list of supported capture formats, so a call can pick a suitable device and resolution.

This file holds the managed mirrors of the SDK's native structures: call event notification, user info, microphone devices and so on, all declared sequential with Pack=1. Nothing describes a camera, so device and format data from the SDK can't be marshalled. I'll add a camera region in the same style. A capability is three Int32 fields: width, height and maximum frame rate. A camera-info record holds an Int32 index, an Int32 count and an IntPtr to the capability array. I'm keeping the array as a raw pointer rather than a fixed ByValArray because the count varies. Callers will walk it by stepping Marshal.SizeOf of the capability type, and they must handle a zero count or a null pointer. The info record is a class so it can be filled through PtrToStructure. Pack=1 keeps it consistent with its neighbours and with the native layout.

The ECVoipEventCode enum also leaves this file. The new call listener still casts to it, so it has to exist exactly once in the namespace. Its values must stay 0 through 4 in the same order, because the native callback passes raw integers. A test should pin the capability size at 12 bytes, the info record at 8 bytes plus the pointer size, and the enum's numeric values.